The asset loader now lives in the `Lanretor.AssetLoader` namespace instead of its own top-level `AssetLoader` namespace. The add-on maker still names the loader the old way when it fetches sprites for bottles, boxes, add-on thumbnails and fill levels, so it no longer builds. The booster maker has the same problem. I want the add-on maker to find the loader at its new home and keep loading exactly the same sprites. Nothing should change visually or in behaviour. The project has to compile again so the shop's add-on containers keep working.

Right now `AddOnMaker` reaches the loader through the fully qualified `AssetLoader.AssetLoader.Instance`, meaning a namespace called `AssetLoader` holding a class of the same name. It does this in five places. `SetBottle` uses it for the back and cap sprites. `SetBox` uses it for the box sprite at the given index. The spawning code uses it for the add-on thumbnail. The level update uses it for the fill sprite. The loader class is now declared inside `Lanretor.AssetLoader`, so that old path probably no longer resolves, and each of these calls breaks the build.

I could add `using Lanretor.AssetLoader;` and shorten the calls to `AssetLoader.Instance`, the way the new `Tip` component does. But the class and its namespace share the name `AssetLoader`, and I'd rather not depend on how that name resolves in this file. The least disruptive fix is to write out the full path, `Lanretor.AssetLoader.AssetLoader.Instance`, at each call site. That keeps the edit mechanical and matches what I'm doing in `BoosterMaker` at the same moment. Other callers of the old path may still exist elsewhere in the project and need a look.

Behaviour should not change. The loader still offers the `ObjectForKey<T>(string, Type)` overload these calls use, so the arguments stay as they are: `bottle.backSprite`, `bottle.capSprite`, `box.GetBoxForIndex(index)`, `detail.thumbnail.assetName`, and the key from `detail.AssetForLevel(levelType)`. The sort-order banding stays as written. Each slot starts at `120 + 20 * posIndex`, with the back at +0, the fill at +1 and the cap at +2, and I'm leaving all of that alone. `ObjectForKey` returns null when no loaded bundle holds the asset, which is the same as before, so a missing sprite still just shows as an empty renderer.

The main check is that the project compiles with no remaining reference to the old bare `AssetLoader` namespace. Beyond that, a play-mode test should load the relevant bundle and call `SetBottle` and `SetBox`. It should then assert that the container and cap images get the expected non-null sprites with sort orders of 120 plus 20 times the slot index, plus 0 and plus 2. Changing the level should swap the fill renderer's sprite.